The instrument panels cast their stored connection to WTConnection each time they pass it to data-layer calls, such as removing an instrument from TPC and Maps. These casts are noise. Calls should take the connection directly, with deletion and save behaviour unchanged.

When an instrument is deleted, the panel calls dtTPC.EliminaStrumento and then dtMaps.EliminaStrumento. It passes _IDSQLite in one branch and _ID in the other, and casts _conn to WTConnection at every call. The && short-circuits, so the Maps removal runs only if the TPC removal succeeded, and e.Result is true only when both succeed. Since the casts are being dropped elsewhere too (for example _conn.connectionString in the save paths), _conn is probably already declared as WTConnection. If so, the casts only clutter the code. I still need to check that declaration. If it is a base type, the data-layer signatures would have to change instead.

I am only removing the casts here, not reworking the deletion logic. The short-circuit order and the choice between _IDSQLite and _ID stay as they are. A test should confirm that a failed TPC removal skips the Maps removal and yields false, and that both succeeding yields true, in each branch.